Several fleet jobs that dispatchers and drivers rely on have no automated tests, so a regression would only surface in the field. Five need cover: a manifest's start and finish odometer kept as one reading of its vehicle; a corrected fuel fill recomputing the next fill's distance; trip plan status moves, including refusing to cancel a plan once it is under way; a GPS consignment being updated, reopened and flagged when its consignment changes; and delivery dates advanced by working days on the delivery cycle's weekdays. Each should be pinned against the test database.

The fleet test class already covers some jobs against the test database, with the same habits: connect through TestDatabase.Connect, seed parameters with TestDatabase.AddParam, call the business classes directly, and end by asserting the connection's message history is empty. I want five more scenarios in that style, each as a separate Fact so a failure points at one job.

For the manifest odometer, the behaviour worth fixing is that clsOdometerReading.UpdateTMS_OdometerReading_FromManifest keeps a single reading per manifest, found by ReferenceID, rather than adding a row on each call. I seed an ODOMETER_READ_TYPE of MANIFEST with number 4 and a bare Fleet row. The first call, with only a start odometer and EstStartDateTime, should store 50000 dated on the planned start's date without its time, and move the fleet's OdometerActual. The second call, after a finish odometer and ActFinishDateTime are set, should update the same row, so its ID must match the first one's, the count for that ReferenceID must be one, and the fleet's actual odometer must follow to 50420.

The fuel scenario is about a correction propagating. Two fills are entered on later days at 1500 and 2000. Raising the first to 1600 through UpdateTMS_FuelTransaction must change its stored odometer, bring the second fill's DistanceTravelled down to 400, and rewrite the odometer reading tied to the first fill by ReferenceID and FleetID. I need autonumbers for FLEET and FUEL_TRANSACTION, MANUAL and FUEL read types, and ENTERED and CANCELLED statuses. I set _CancelledStatusID on the re-read object because it is probably not loaded from the database, and the update probably needs it.

For trip plans I reuse FatigueTests.SeedTripPlanning for the driver and time zone, insert a proposed plan with one planned line, and move it to in transit through UpdateTripPlanStatus, which takes the status the caller expects the plan to still have. Logging an actual line with SaveTripPlanActLines marks it as started. After that, asking to cancel it must fail, and so must a move that gives the old proposed status as expected; the history should then hold exactly two messages ending in clsTripPlan_2 and clsTripPlan_3, in that order. UpdateStatus straight to Completed must still succeed. Splitting the history on vbCrLf is how I count messages, which assumes that is how the handler joins them.

The GPS case covers the round trip an integration performs. Two jobs share consignment 5 and manifest 12: one recent and started, one three days old. I trim the recent time to whole seconds because the stored time probably loses sub-second precision. After SetGPSAsProcessed on the manifest, an update to complete on another unit, SetGPSNotProcessed, and SetGPSChanged on the consignment, the recent job must carry the new status and unit, Processed 0 and ICSGPSRequest "change", while the old job must be reopened but not flagged, since only the recent one counts as changed.

Delivery dates go through clsDeliveryRun.GetAdvanceWorkingDay. With no cycle set up, asking for 3 days from Friday 6 March 2026 gives 8 March, two days on, and I pin that as it stands. After a one-week weekday cycle is inserted, two working days from that Friday must land on Tuesday the 10th, and zero days must return the same date. No production code needs to change for any of this; if an assertion disagrees, I look at the code before adjusting the test.